The DALI simulator adapter is out of step with the rest of the communication layer. The event kinds were renamed to a reply / reply-timeout scheme, and a separate collision reply no longer exists, but the simulator still builds events and answers under the old names. Its replies need to follow the current model. A query that many devices answer at once should come back as an invalid reply. Every reply should map to the event kinds the rest of the program now handles, so simulated sessions keep working like real ones.

Today the simulator reports a collision when more than one simulated device answers a query. That happens in both places where it gathers answers and finds a second answer (anwserTemp not null). When it turns a scripted reply into a DaliEvent, it uses ValueRec for a data byte, NoAnswer for Invalid and ValueTimeout for Timeout. Those event names have moved to the Reply / ReplyTimeOut scheme, and the scan code now sends Query* events, so this file has to follow. Since DALI gives no separate collision signal to the master (a collision arrives as a garbled, invalid frame), I report two answering devices as TypeReply.Invalid, the same reply type used when nobody answers.

In the event mapping, Value becomes a Reply event carrying b0. Invalid and Timeout both become ReplyTimeOut. I keep their different delta values, 15 for Invalid and 20 for Timeout, so simulated timing stays as it was. Other reply kinds still produce no event. I'll also rewrite the class summary and the inline comments so they no longer talk about Collision.

One subtle spot is query 0x97, which returns new SimulatorAnswer(0x00). A literal 0 converts implicitly both to byte and to any enum, so with constructors taking a byte and a TypeReply it is unclear which overload the compiler picks. The intent is a data byte of zero, so I cast to byte explicitly. Other places that build SimulatorAnswer from a literal zero probably need the same look.

Tests should pin down three things. Query 0x97 yields a Value reply of 0. Two answering devices yield Invalid. Value, Invalid and Timeout map to Reply, ReplyTimeOut and ReplyTimeOut with the right delta and port.